When a second finger lands to begin a pinch, the first frame of the pinch can produce a sudden jump in zoom or rotation. The pinch should start smoothly from where the fingers actually are, so a fresh two-finger gesture never snaps the view.

In the two-finger branch of the touch handling, I only act when either touch reports TouchPhase.Moved. There I compare the current positions against _lastPosition0 and _lastPosition1. But those stored positions come from whatever happened before. When touch 1 has only just begun, the stored values may be stale from an earlier gesture or from single-finger tracking. The comment I'm adding notes that OnFrameEndHandler takes a new pinch's first positions as the baseline, and this branch should behave the same way. So the first-frame delta is probably measured against the wrong baseline, and that gives the jump.

The fix is simple. When Input.GetTouch(1).phase is Began, I record both current positions as the baseline and apply no transform that frame. Only otherwise do I go on to the Moved check, using else-if. I key on touch 1 beginning rather than touch 0. Once touch 0 is down, a second touch beginning is what marks the start of a pinch. A test should start a two-finger touch with touch 0 already far from the stored position and assert no zoom or rotation on the Began frame, with normal deltas on later Moved frames.